Parsing an ISO 8601 timestamp whose fraction rounds up to a whole second, such as "2024-12-31T23:59:59.9996Z", currently throws instead of returning a date. It should carry into the next second, here giving 2025-01-01 midnight UTC, so valid input from other systems is accepted.

Today the fraction in group 7 is read as a decimal, multiplied by 1000 and rounded away from zero. Anything from ".9995" upward becomes 1000, and that value goes straight into the DateTime constructor as the millisecond argument, which only accepts 0 to 999, so it throws. I could clamp to 999, but that silently shifts the time by most of a millisecond. I could also check for 1000 by hand and bump the seconds, but then seconds, minutes, hours, days and years would each need their own overflow handling.

Instead I build the DateTime in UTC with zero milliseconds and then add the rounded milliseconds through DefaultCalendar.AddMilliseconds. That lets the calendar handle the carry all the way up through year end. The comment above the rounding needs to say it carries rather than throws. A test should pin the year-end case, "2024-12-31T23:59:59.9996Z" giving exactly 2025-01-01, so that every field is shown to roll over. The offset shift and the local default that follow should keep working on the adjusted value as before.